When Build › Build Toolbox generates a toolbox project from a snippet that holds an IP2 block, such as IP2BacnetAnalogValue, the project is missing a reference. It gets the assembly that declares the block's own type, but not RALNEZO.Gpl.Model.IP.dll, where its base type BacnetIPAnalogValue lives. The generated class derives from or uses types in that assembly, so the toolbox project cannot compile. The references collected for a snippet need to cover every assembly its shapes' types depend on through inheritance, so that toolboxes with IP2 blocks build.

GenerateClass walks the snippet's shapes and adds each one to the document. For each shape it records Path.GetFileName of shape.GetType().Assembly.Location, without duplicates, and returns that list as the toolbox project's references. That is enough when a block and everything it inherits from sit in one assembly. The IP2 blocks break this: IP2BacnetAnalogValue is declared in an IP2 plug-in assembly but derives from BacnetIPAnalogValue in RALNEZO.Gpl.Model.IP.dll. The compiler needs base-type assemblies to resolve members, so when that reference is dropped the build fails.

The fix I want is to walk each shape's type up its BaseType chain until it reaches Object, adding each type's assembly file name if it is not already listed. Object's own assembly is never added, since the framework reference is handled elsewhere, I expect. I could keep a hardcoded extra-references table per platform, but that goes stale with every new plug-in. I could also walk all referenced assemblies of the block's assembly, but that pulls in far more than the generated class needs. The BaseType walk is exact and stays cheap. Interfaces and generic arguments could in theory need references too. The IP2 case doesn't need them, so I leave them alone for now, and the doc comment on GenerateClass should say that base types are now included.

The test should save a real snippet with one IP2BacnetAnalogValue on an IP2Platform, run SnippetParser.GenerateClass, and read the non-public References list through reflection. It should assert that RALNEZO.Gpl.Model.IP.dll is there. Asserting only that entry keeps the test from depending on how the rest of the list is ordered. The class summary moves from "two snippets" to snippets and their references.